In the trial edition, the data viewer opens files for any date. Trial users should only be able to view 1 January data. Other dates should be refused with a clear trial-specific message, not the generic "file cannot be read" error, and no converted data should be left behind.

Today `Load_File` clears the grid and `lblDateTime`, then returns early only on a negative result. After that it fills in whatever date `RapFileControl.gRAP_DateTime` holds. Both the open button and `cmbTime_SelectionChangeCommitted` treat any negative return as "ファイルが読み込めません。". I will add a dedicated negative return value for a refused trial date, so callers can tell it apart from a read failure. One shared handler picks the message, which removes the duplicated `MessageBox` code. On refusal, the temporary BIN and CSV files go from the user path, so nothing converted is left over. Whether `Load_Hour` goes through the same path still needs a look.

The test sets `mocComParameter.gVersion_Demo` and loads a sample whose date is moved off 1 January. It checks for the refusal code, zero grid columns, an empty date label and no leftover temp CSV.